A filter on a date-and-time field in the CAML query builder needs its time of day covered by a test. Filtering with "greater than or equal" from 3 PM on 2 January 2024 should keep only items due after that hour on the same day, not every item on that date. Without a test, a regression to date-only comparison would go unnoticed.

The existing tests in this class run a built query against the fake SharePoint list and assert the titles that come back. None of them probably covers a DateTime field whose filter value carries a time. If the generated CAML drops the time part, or treats the value as a plain date, a Geq from 3 PM on 2 January would keep both a 2 PM and a 4 PM item on that day. Whether QueryBuilder already emits the time correctly still needs a look when I run this. If it does not, the builder will need a fix as well.

I add a "Due" DateTime field to the tasks list and two items on the same day, one at 14:00Z and one at 16:00Z. I build the filter with QueryBuilderTests.Row using Geq and "1/2/2024 3:00:00 PM", run it, and assert that only "f" is returned. Both items fall on the same date, so a date-only comparison would also return "e" and fail the test. The Z times and the local-format filter string could drift apart under a non-UTC time zone, so it is worth checking how the fake store reads them.